When an order is paid through Alipay, the price sent to the gateway already includes the shipping charge, and the shipping is also sent as logistics_fee, so the buyer is charged freight twice. The Alipay price should carry only the goods amount.

In the payment test, one order is sent to ChinaBank and a second order, numbered 10470000000000002, is sent to Alipay. ChinaBank gets one total of 110.00, which it includes in its v_md5info hash. Alipay gets both price and logistics_fee, and right now the test expects price to be 110.00 next to a logistics_fee of 10.00. Alipay adds the two together, so the buyer would pay 120.00 on a 100.00 order with 10.00 shipping. The cause is probably that the Alipay form reuses the order total that ChinaBank needs, when it should use the goods subtotal.

I will fix this where the Alipay parameters are built. I will not change the total itself, because ChinaBank still needs 110.00. The test should pin the Alipay price at 100.00 with logistics_fee staying at 10.00, and it should keep the ChinaBank total at 110.00. The sign check still runs AlipaySign over the posted fields, so it confirms that the signature covers the corrected price and not the old one.